The nearest-site search can return a site that never qualified. The first non-null site becomes the starting candidate even when its distance is a negative error code or the point lies outside its segment stripe. If nothing closer passes, that invalid site comes back. Only sites that pass both checks should be returned.

Right now the loop seeds `site` and `d` from the first non-null `csite` unconditionally while `flag` is set, and only afterwards applies the checks. So a first site with a negative distance, or a segment whose stripe excludes the point, becomes the answer whenever no later site beats it with a strictly smaller valid distance. If its stored distance is negative, nothing later can beat it at all. The fix is to stop special-casing the first element. `flag` moves into the comparison, so while no candidate exists any non-negative distance is accepted. The stripe check still applies, and `flag` clears only once a site is actually taken.

Ties still keep the earlier accepted site because the comparison stays strict. If no site qualifies, `site` keeps whatever value it started with, probably null, and callers may need a look. Tests should cover a leading negative-distance site, a leading segment whose stripe excludes the point followed by a valid farther site, and the all-invalid case.